The map and tile creation code carries needless temporaries and redundant casts. In Deserialize, a TileModel variable is declared before the loop and reassigned on every pass only to be passed straight on. This cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In MapSerializer.Deserialize, tileModel is declared as null outside the loop. Inside the loop it is assigned from TileFactory.CreateTile and then passed straight to mapModel.AddTile. Nothing else reads it before the next pass overwrites it. The wider scope only suggests that something later depends on it. I'll pass the CreateTile result inline and drop the variable. The order of operations stays the same. The tile is still created with index i, tiles[i].position, mapModel and the copied connections, and it is added before the tipExistent branch runs. I still need to check that nothing further down the method reads tileModel, or removing it won't compile.

The same tidy-up fits the related spots. MapFactory.CreateMap, TileViewFactory's hint view, position and content-size helpers all return locals that exist only to be returned. MapGenerator has casts I'm fairly sure are redundant, but the parameter types need a quick look first. A round-trip deserialize test should show that the same tiles, connections and hints come through as before.